The trace recorder's buffer field carries an `s_` prefix, which in this codebase's naming convention marks a static field, but it is actually an ordinary per-instance field. This misleads anyone reading or maintaining the class into thinking all recorders share one buffer. The field should be named according to the instance-member convention, so its name matches its real lifetime. Behaviour of `TraceMessages`, the write handling and `Reset` must stay exactly as it is.

`CTraceRecorder` derives from `DefaultTraceListener` and collects trace text into a private `StringBuilder` field declared without `static`. The write handling splits incoming messages on `|` and appends the pieces with `\r\n`. Messages starting with "TraceLine" or "TraceText" append their second segment when the split yields exactly two parts, with "TraceText" adding no newline. `Reset` replaces the builder and `TraceMessages` returns its string. The field is named `s_sbTraceMessages`. The `s_` prefix reads as "static" under the usual Hungarian-style convention, while sibling naming elsewhere probably uses `m_` for instance members. So the name misstates the field's scope.

The fix is a pure rename to `m_sbTraceMessages` at every use: the declaration, the `TraceMessages` getter, each `Append` call in the three branches, and the reassignment in `Reset`. I considered the other reading, that the name is right and the field should really be static so one buffer is shared across listeners. That would change behaviour: separate recorders would see each other's output, and `Reset` on one would wipe all. That isn't wanted, so renaming is the honest fix.

The field is private, so nothing outside the class can reference it. No other file needs touching, though a quick search is still worth doing for reflection or string-based access. A test only needs to confirm behaviour is unchanged. Two separate recorder instances should keep independent `TraceMessages`, and `Reset` should clear only its own instance.